The default log directory is built by gluing hard-coded Windows backslashes onto the common application data folder. On non-Windows hosts this produces wrong, odd-looking paths. The log folder should resolve to SyneniaPlus/YapNetDriver/Log under that folder on any platform, keeping the trailing separator.

When `_logDirectory` is empty, the current code takes the CommonApplicationData folder. It then appends `\SyneniaPlus\`, then `YapNetDriver\\`, then `Log\\`, and calls `EnsureDirectory` after each step. Because the separator is hard-coded, on a platform where the separator is `/` every backslash becomes part of a single file name. So the nested folders are never created as intended. The config path code elsewhere in the project has the same problem and is being moved to `Path.DirectorySeparatorChar`, so this should follow suit.

For each step I use `Path.Combine` to join the segment and then append `Path.DirectorySeparatorChar`. Callers probably concatenate file names directly onto `_logDirectory` and rely on the trailing separator, so I keep it. Because `Path.Combine` copes with an input that already ends in a separator, the second and third steps don't produce doubled separators. The three separate `EnsureDirectory` calls stay as they are. A test should check that the result equals the app data folder combined with the three segments plus a trailing separator, and that the directory exists.